The code that opens the xls load dialogs builds a one-line filter string in a roundabout way, with two StringBuilders. This clutters the code and makes the filter hard to read at a glance. The dialogs should show the same "xls File(*.xls)" filter, expressed plainly, so the code is easier to maintain.

In this file, two handlers each create an OpenFileDialog. Each then makes two StringBuilder objects, appends "xls File(*.xls)" to one and "*.xls" to the other, and joins them with "|" to form ofd.Filter. The result is always the fixed string "xls File(*.xls)|*.xls". The builders do nothing but hide a constant. I will assign that literal directly in both places. I could pull it into a shared constant or helper, but each use is a single line, so a literal is the clearest choice and needs no new names. The dialog sees exactly the same filter text, so its behaviour stays the same.

The same pattern appears elsewhere. Another file builds the "iots File(*.iots)|*.iots" filter the same way, and I will simplify it too. While there, I am dropping an unused CultureInfo local and a bare new System.Version() call whose result is discarded. After this, StringBuilder may no longer be used in this file. The System.Text using directive still needs a look before I remove it. A test only needs to confirm that each dialog's Filter equals the expected literal.